The level editor's copy code does not build cleanly. When a selected teleporter is duplicated, its kind is tested against an enum that does not match the editor teleporter's own type. Copying a teleporter pair should compile and create exactly one new pair.

When the copy code duplicates the selection, it offsets each element by `add`. For a StudioTeleporter it calls mDoodle.addTeleporterPair with the teleporter's position and its Buddy's position. That call is guarded by comparing ((StudioTeleporter)selectedElem).MyType against Teleporter.Type.SOURCE. MyType is probably declared as StudioTeleporter.Type, so comparing it with the game-side enum either fails to compile or checks the wrong thing. The fix is to compare against StudioTeleporter.Type.ENTRY. Casting between the two enums would also work, but it would tie the editor to the game enum's ordering.

The guard has a purpose. Only the entry end of a pair creates a new pair, so if both ends of a pair are selected, the exit end does not add a second copy. The rest of this project has similar enum fixes, such as Anchor.CENTER and LineElem.Type.STANDARD, so it still needs a full build. A test should select both ends of a pair, copy them, and check that exactly one new pair appears, offset by `add`.